Code that calls the system's shell information reads the result through anonymous tuple slots such as Item1. That hides what each value means. A local variable is also misspelled as "competeArgs". Call sites should read the shell executable by a meaningful name, and the typo should be fixed, so the command-prompt wrapping logic is easier to follow and maintain. Behavior must not change.

When a run is switched to a command-line run, this code looks up the shell executable through Global.System().ShellInfo().Item1.FullName. It uses that path twice: once to return early when startInfo.FileName already is the shell, and once to decide whether runInfo.WithCommandPrompt needs to be applied. Item1 tells the reader nothing. The tuple returned by ShellInfo probably gets named elements, with the executable's info as execInfo, so these call sites should use that name. I'm not changing the shape of the tuple or adding a wrapper type. Named tuple elements keep the same underlying layout, so any caller still using Item1 keeps compiling. The same cleanup probably touches other tuples, for example the id and rectangle pairs in the layout code. While I'm here, I'll rename competeArgs to completeArgs. It only exists inside the /s /c argument string built for the shell.

This is a pure rename, so the quoting, the escapeQuotes handling and the equality checks all stay exactly as they are. I still need to check that ShellInfo's declaration really names the first element execInfo. Existing tests around command-prompt wrapping should pass unchanged. In particular, they should show that a start already pointing at the shell is returned early and not wrapped a second time.